The network device controller calls the SNMP connection check (PiCheckConnectPrinter) through the app's general native-methods class, while every other NetAccessLib.dll call goes through the network access library. That library should own this entry point too, so the NetAccessLib.dll dependency sits in one place.

Right now Connection_Net calls NativeMethods.PiCheckConnectPrinter from PrintScanHub.Common. That class declares its own DLL_UTILITY constant for NetAccessLib.dll next to unrelated imports such as the WIA scanning call. The NetAccessLibrary project already has a NativeMethods with the same DLL_UTILITY constant and a NetLib facade for calls like PiGetListStatus. So the same DLL is imported from two places. I'll move the DllImport into NetAccessLibrary.NativeMethods and give it a doc comment: it reports the SNMP version the device answered with and its access type, 1 for an NB device and 2 for an OB device. NetLib gets a thin static wrapper, and Connection_Net calls NetLib.PiCheckConnectPrinter.

I'm not calling NetAccessLibrary.NativeMethods directly from the controller, because other calls already go through NetLib. Then I delete the old import and the constant from the Common class. Any other callers of the old import still need a look. The signature and marshalling attributes stay the same, so behaviour shouldn't change. I'm also adding an SNMP_TYPE enum with CMD_SET = 1 on Connection_Net, to name the last argument of a MIB set (PiSetOperation_To_Device). A test should check that a reachable device still sets the version and device type, and that a failed check returns false without throwing.